The code that decides which buttons the friend profile panel shows compares the player's relationship against hand-typed "NONE" and "FRIEND" strings. The same problem of scattered magic strings runs through the game code. A typo would silently break the button logic. These values should come from one shared, authoritative definition.

In FriendProfilePanelScript, the setter resets the listeners on btnFunctionUp and btnFunctionDown. It then branches on value.RELATIONSHIP: "NONE" shows only the up button, labelled "Add" and wired to OnAdd, and "FRIEND" labels it "Friend" and turns on the down button as well. Those literals are copies of values the server sends for GameSparkPlayerRatingOnlineInfo. If one is misspelled or a value is renamed, the comparison just fails, and no branch runs. Nothing catches it at compile time.

I'm pointing both comparisons at named constants on GameSparkPlayerRatingOnlineInfo, next to the RELATIONSHIP field they describe. A local constant in the panel would only move the duplication somewhere else. The constants must keep exactly the old string values, or existing data stops matching. The same cleanup applies elsewhere: action keys go to GameSparkApiManager, bonus types to GameSparkInGameBonus, field status to BoardField. The constants need adding there too. A test should confirm that "NONE" still gives the single Add button and "FRIEND" still gives the Friend layout.